After a RECD coupler measurement finishes, the next REM test picked from the list, such as REUR, starts at the wrong level. Its first readings go to the core's level regulator, which is still driving the coupler run's level, so the test signal drifts away from the level that test asked for. Each test should play its own configured level from the first reading onward.

When the RECD view model leaves edit mode, it resets LevelRegulator.UseProbeReference to false and unsubscribes from the settings changes. It leaves the regulator's Mode as it was. The regulator is probably shared through the core, so when REUR starts next it is still in the RECD mode. The RMS readings it receives before REUR takes over then nudge TestSignal.Level toward the coupler run's target. I will also set LevelRegulator.Mode to LevelRegulatorMode.Inactive in that teardown, so RECD hands back a neutral regulator. I prefer this to having each ReXr test reset the regulator on start, because the component that switched the mode on should switch it off. Other view models that enable regulation probably need the same check.

For the test, I extend the existing RECD coupler test. After the curve assertions, it selects REUR from module.ViewModel.Tests and starts it. It counts OnRms callbacks on reur.RemCore until at least four readings arrive, then stops the test. It then asserts that reur.Level equals RemCore.TestSignal.Level exactly, since any leftover regulation would change the level.